The read-back frequency header test builds an auto-frequency header 3 whose values make no sense. The parsed minimum comes out as 1000 Hz while the fixed value is 50 Hz, so the minimum is above the fixed value. The test should use a realistic header, with 50 Hz as the lower bound and 1000 Hz as the upper bound and fixed value, and assert those results. This keeps it a trustworthy example of the format.

ReadBackFrequencyHeaderIsParsed builds a header with type byte 3 and mode 1 (fixed). It then places two little-endian 3-byte clock counts: 125000 (1000 Hz) at bytes 2–4 and 2500000 (50 Hz) at bytes 5–7. It asserts FixedValue 50 and RangeValueMin 1000. Those assertions imply that VertifyAutoFre3Head reads the first count as the range minimum and the second as the fixed value. With this data the "minimum" is twenty times the fixed frequency, which is backwards. A reader using this test to understand the header would learn the wrong field order. The parser's mapping of first field to minimum and second to fixed looks correct, so I plan to fix the fixture rather than the parser.

I'll swap the two 3-byte groups so 2500000 (A0 25 26) comes first as the lower bound and 125000 (48 E8 01) second as the upper bound and fixed value. Then I'll expect FixedValue 1000 and RangeValueMin 50, and update the comment to say which count is which. The existing negative case that changes the type byte to 2 clones this header, so it still works unchanged. If the parser also exposes a maximum, asserting it would pin the order further, but I'd check that before adding it.